The regional fund report detail prints the wrong set of region files when a person has an empty last name and a different territory code. A region is skipped or another is repeated. Every region present in the payment details should get exactly one report file with its own people.

Right now the loop over `loop` distinct regions rebuilds the region list from `paymentDetails` on every pass. That list comes from `PaymentReport_FundReportDetail_GetRegion` over the details sorted by last, first and middle name. The comment says a pass may remove a detail, so on a later pass the list can be shorter or in a different order, and `regionList[i]` no longer points at the region the count was based on. A person with an empty `LAST_NAME` sorts first, so their region leads the list, and that is where the shift probably shows. I will compute the region list once, before the loop, so index i stays stable for every pass. I will not try to re-sync indices inside the loop, because taking the list once is simpler and matches how `loop` was counted.

The test takes the stock payment details, blanks the second person's last name and sets their territory to "45". It then runs `Process_PaymentReport_FundReportDetail`. It should pin down that exactly `FundReportDetail_45.txt` and `FundReportDetail_52.txt` are produced. It should also check that the 52 report still lists "1. Иванов Иван Петрович", which shows people were not moved into the wrong region.